The Tour Guide achievement is meant to reward completing ten missions. Today its progress bar and automatic unlock follow the player's mission level instead. So the fraction shown and the moment of unlocking do not match what the achievement promises. Both should follow the number of missions the player has actually completed: unlock at ten, and show progress as completed missions out of ten.

Today TourGuideAchievement's constructor sets Progress to Player.Current.MissionLevel divided by 10f. CanAutomaticallyUnlock returns true once MissionLevel is at least 10. Mission level is not a count of completed missions. The Rookie achievement is being corrected the same way, because the mission level starts at 1 and so cannot tell whether anything was done. That means Tour Guide likely runs ahead of the real count. The player already has NumberOfMissionsCompleted, so I read that in both places rather than deriving a count from the level. I also rename the local to missionsCompleted and reword the doc comments.

I leave the rest alone. Progress is first set to 1 when HasUnlocked is true, but the count always overwrites it. Nothing caps it, so twelve missions give 1.2. The threshold stays at 10 and uses >=. A test should check that four completed missions give 0.4. It should also check that a high mission level alone with fewer than ten completions does not unlock the achievement, while ten completions do.